The uptime display test reads the form's uptime text once to match it and again to build the failure message. If the text changes between those reads, a failure reports a value other than the one that failed. The message should show exactly the string that was checked.

Right now the test calls Field(form, "_uptimeText") once to feed Regex.Match and a second time as the message for Assert.True(m.Success, ...). The form probably refreshes that text on a timer, so the second read can pick up a newer value. A failing run would then print a string that may well match the pattern, which is confusing to debug. It is also a second reflection lookup for no reason.

I'll read the field once into a local string, uptime, and use it for both the match and the assertion message. Then the reported text is always the one that was matched. The regex, the days/hh/mm/ss parsing, the range checks and the comparison against /proc/uptime stay as they are. Nothing else in the file needs to change. The test still checks the same behaviour, so no new test is needed. The change only makes its failure output reliable.